The print report service can't yet produce a report. Users who pick live data, fault codes or both for a vehicle should get a printable report in a print preview. The report lists the VIN, the date, and each module: either the modules the user selected or, when none are selected, all of them. When saving is turned on, the same report should also be kept as an XML file, named by VIN and time, so it can be looked at later. The company logo should also be available in a text form that report output can embed.

The service today holds a module list and state such as the chosen report type, the XML file name and whether to save, but it has no constructor to take its dependencies and nothing that builds or prints a report. It still imports MVVM Light messaging, the settings resources and the WinForms report viewer, so it looks like it was meant to hand off to a report-viewer pipeline. I'd rather not depend on report definitions and that viewer for what is basically a text listing. I'll take IXvdsClient, IModuleService and ISettingsService through the constructor, which also lets the DI registration supply them. That registration still needs a look so it matches the new signature.

I'll split the work into two steps. CreateReport builds an XElement: a Report root with Type, Vin and Date attributes, then one Module element per module. A module holds Datapoint elements from GetRecordableDatapoints unless the type is Fault, and Fault elements from its FaultCodes unless the type is Live. Using one XML shape for both saving and printing means the saved file and the printed page can't drift apart. It also makes CreateReport testable without a printer, so I'll make it internal rather than private. Filtering is `ModuleList == null || ModuleList.Contains(m.ModuleId)`, so a null list means every module. An empty list, by contrast, prints no modules, which is worth keeping in mind.

Null handling matters because XAttribute rejects null values. The VIN, datapoint Value and Units, and fault Id and Fmi values all fall back to string.Empty. The date goes out in the sortable "s" format. When IsSaveReport is set, I create the SavedReports folder under Paths.CommonApplicationData. The file name is the VIN plus a yyyyMMdd_HHmmss timestamp, which keeps it on one line and sortable, and I store it in _xmlFilename. A null VIN there just gives a name starting with an underscore.

Printing uses a plain PrintDocument. ReportLines flattens the XML into text lines. There is a header line and a blank line, then for each module its name, the indented datapoints padded to 40 characters, the faults shown as Active or Inactive with their description, and a blank separator. The PrintPage handler draws Courier New 9 lines from a shared index until the next line would pass the bottom margin, then sets HasMorePages. The index is reset in BeginPrint. That matters because the preview renders the document once and an actual print from the preview renders it again, and without the reset the second pass would start past the end.

The document and a page count go to a PrintPreviewViewModel through DialogService. The count is an estimate, (lines + 59) / 60, and the real pagination depends on margins and font height, so the preview should treat it only as a starting hint. I still need to confirm that PrintPreviewViewModel has a constructor taking these arguments and that a "PrintPreview" view is registered. GetCompanyLogoBase64 returns the settings logo as base64, or an empty string when no logo is set.

Tests should pin down CreateReport against a fake client and module service. They should check that a null ModuleList includes all modules and a non-null list filters by ModuleId. Fault type should produce no Datapoint elements, Live type no Fault elements, and the third type both. Null values should come out as empty attributes rather than throwing. ReportLines should be checked for header format and Active or Inactive text, and GetCompanyLogoBase64 for both the null and non-null logo.